Several list forms filter their grids as the user types, and each one carries its own identical copy of the routine that escapes LIKE wildcards and quotes. Keeping these copies in sync is error-prone. The filter-escaping behaviour should live in one shared place, with every form using it.

This form's txtSOTK_TextChanged builds a DataView-style filter on myBind, matching SOTK converted to string or MA_LH with LIKE '%…%'. Before building it, the typed text goes through a private static EscapeLikeValue. That method wraps *, %, [ and ] in brackets and doubles single quotes. The form with txtSOHD_TextChanged has a character-for-character copy of the same method. Any fix to the escaping would have to be repeated per form, and a missed copy would filter differently from the rest.

I'm moving to one static EscapeLikeValue on clsAll, which the project probably already uses for shared helpers. Both forms call clsAll.EscapeLikeValue and drop their private copies. The shared version must keep exactly the current logic so filters behave the same. That includes bracketing ] and doubling apostrophes, and letting an empty string pass through so the IsNullOrEmpty check still clears the filter. Other forms that may hold the same copy still need a look. A test on the shared method should pin down input like a'b%c[d]*, plus plain and empty text.